The metadata and configuration file extensions ("mat" and "config") are typed out by hand in several places: where the data directory is listed, where a metadata file path is built, and where the matching config path is built. If one spot changes and the others do not, files stop being found or paired. The extensions should be defined once, and the file names and paths on disk must stay exactly as they are now.

Right now the metadata listing calls Directory.GetFiles with the literal pattern "*.mat" and strips the extension from each result with Path.GetFileNameWithoutExtension. GetMetadataFilename appends ".mat" to the data directory plus the name, and the config path builder appends ".config" to m_Metadata. Listing and loading work only because the same literal appears in two places. I will build all three from MetadataFilesExtension and ConfigurationFileExtension. The "." is joined in at each call, so those values must be bare extensions without the dot. I still need to check that they hold exactly "mat" and "config". If they do, the search pattern and both paths come out as the same strings as today, and GetFiles matches the same files as it does now.

While I am here, I will drop the casts on the two null arguments to C1ExcelExtender.DataTable2ExcelBook. That only resolves the same way if no other overload of DataTable2ExcelBook is as good or a better match for null in those positions, so I need to check that the call still resolves to the List<DataColumn> overload. The ExportToXLS behaviour should not change. A test should check three things against a sample directory: the listing returns bare names without the extension, GetMetadataFilename produces the same path as before, and the config path still sits beside its metadata file with the same name.